During a timed level, the two-decimal countdown readout shows one second more than it should. It disagrees with the floored minutes:seconds display, and it can stay above zero at the moment time runs out. It should show the actual seconds remaining and reach "0.00" at game over.

In a count-down, GetFormatedTimeMS sets tot straight to left. The level test checks that left is 61 minus the timer, so left includes a +1 offset. That offset probably exists so the floored GetFormatedTime display does not show zero while a fraction of a second is still left. The two-decimal string has no flooring to make up for, so it reads one second high. I will subtract 1 only in GetFormatedTimeMS and leave left alone, because the floored display and the time-out logic depend on it. I will clamp at 0 with Mathf.Max so the string never goes negative during the last second.

The test should expect (left - 1) formatted as F2 during play. It should also assert "0.00" after the clock runs out, where left is 0 and the clamp matters. The count-up branch that uses timer and the "0.00" returned while brakeOnStart is on stay as they are. The doc comment needs a note about the offset.